The main form's resize handler is still named for V3, while the product has moved on to a later version. The handler should carry the current version in its name so that it matches the form. Resize behaviour must stay the same: the video window still refreshes whenever the form's size changes.

Right now the form's SizeChanged event is hooked up in the designer-style initialization to BrameVan_V3_SizeChanged. That handler calls Update on m_TheIPC_VideoForm when it is not null. The "V3" in the name is out of date. The form's Text is set to "BrameVan V2.00e", which does not match either, so the version numbering is unclear to me. The target here is just the handler name, and I'm not changing the title string.

This is a rename with no change in behaviour, so the method declaration and the SizeChanged subscription have to change together. If I rename only the method, the build breaks. I'll do it by hand instead of letting the designer regenerate the file, because regenerating could disturb the rest of the initialization code. Other places might refer to the old name, such as a .resx file, other partial class files, or reflection, so I'll search the project for BrameVan_V3_SizeChanged. A test only needs to show that resizing the form still reaches the handler and refreshes the video form, and that nothing happens when m_TheIPC_VideoForm is null.